The test for stored FTP destination credentials hard-codes the registry location "Software\TorbeTra Software\Flare\Destinations\Ftp". If the application's registry root ever differs, the test seeds and deletes the wrong key. The test should instead follow whatever registry root the product actually uses.

Right now the test builds its seed key from a literal path under CurrentUser. It creates PasswordSafe\127.0.0.1 beneath that path with User "u" and Password "p", runs the publish, then deletes the Destinations\Ftp tree in a finally block. The production code that reads stored credentials probably builds its path from TELTATRO.CoreKit.Registry.Shared.Path, not from a literal. So if the two drift apart, the test seeds a key nobody reads and passes or fails for the wrong reason.

I'll build the path from Registry.Shared.Path instead. I skip the first segment, which is probably the hive name, because CurrentUser already supplies it. I join the rest with backslashes and append \Destinations\Ftp. That value has to be a local variable now, since it is no longer a compile-time constant. Both the CreateSubKey call and the DeleteSubKeyTree cleanup have to use it, so cleanup removes exactly what was seeded. I still need to check that Path's first element really is the hive, and that System.Linq is imported for Skip. The assertions themselves stay the same: they still check that the stored credentials are picked up.